Cropping in the image manager gives the wrong result. After I drag a crop rectangle, the picture keeps the full size of the picture box instead of the size of the rectangle, so the crop is surrounded by empty space. Copying, saving or opening it in a paint program then carries that padding along. The cropped image should be exactly as large as the area I selected. Separately, the temporary JPG files used for captures and for opening in the paint program should land cleanly inside the temp folder, whatever form the temp folder path takes.

In the crop routine I first scale the current image to the picture box into `img`. I then allocate the destination `bmp` with `m_cPictureBox.Width` and `m_cPictureBox.Height`, set up a `Graphics` on it and draw the selected region. The crop dimensions are already known there as `cropWidth` and `cropHeight`, but they never size the target. The selected region probably gets painted at the origin and the remainder of a box-sized bitmap stays blank, which is the padding the user sees. The fix is to create `bmp` from `cropWidth` and `cropHeight`. I keep the intermediate `img` at picture box size because the crop rectangle is taken in picture box coordinates. The only thing wrong is the output canvas. Edge cases include a crop that reaches the box edge and a very small drag. A zero-sized rectangle would make the `Bitmap` constructor throw, so I still need to look at whether the caller guards against an empty `m_rectCrop` before this point.

While in this file I also want to fix the three places that build temp file names by gluing `strTmp`, a literal backslash and the file name together. One of them mixes `+` with `&`. If `SpecialDirectories.Temp` ever comes back with a trailing separator, these produce a doubled separator. `System.IO.Path.Combine` states the intent and handles that case. The file name parts stay as they are: the document name plus the random name plus ".jpg" in the capture paths, and the random name plus the document name with ".ics" replaced in the paint-program path. The existing-file delete check and the later quoting of the path keep working on the combined result.

A test should open the image manager on a capture, drag a crop rectangle on `PicBox`, and assert that the resulting image size equals the rectangle's size rather than the picture box's. It should also check that a pixel from inside the selection appears at the new image's origin.